On the purchases form, clicking the toolbar's Previous and Next buttons does nothing. Only the Navigate menu items move between documents. The toolbar buttons should step to the vendor's previous and next document, exactly like the menu items do.

Today mnuNavPrevious_Click and mnuNavNext_Click handle only the menu items' Click events. The toolbar buttons btnPrev and btnNext probably exist on the form already, since the test clicks them, but nothing handles their clicks, so they are inert. The simplest fix is to add btnPrev.Click and btnNext.Click to the existing Handles clauses. A separate handler per button that calls the menu handler would also work, but it only duplicates wiring. This way both controls share one code path, including the blnPosted guard, which exits unless blnPosted is set. Navigation still compares document IDs as text under the database collation, so "PI10" still sorts before "PI9". I leave that unchanged.

The test should create two open orders for one vendor and load the second. Clicking btnPrev should show the first order's number and reference, and clicking btnNext should return to the second.